The defect-inspection routine that checks traces in horizontal and vertical passes uses misspelled local names. The per-sample validity buffer is spelled "Effecive", and the open and short gray thresholds are spelled "Threhold". The misspellings make the code harder to search, read and review, and a correct spelling typed by a maintainer will not match the existing names. Please correct these spellings everywhere they appear in the routine. Inspection behaviour must not change: the same samples should be treated as valid, the same thresholds computed, and the same defects reported.

The routine allocates one bool buffer, sized by lineinfo.iBufferSize, that marks which samples on a trace are usable. The horizontal pass clears a sample's entry when the width is out of range, when the point falls on the image border, when the pixel under the point is zero, or when the open or short gray-line check fails. Otherwise it sets the entry and counts the sample as valid. The vertical pass reuses the same buffer with the same meaning. Each pass then averages gray lengths over the valid samples and turns those averages into an open threshold and a short threshold. It casts both to byte and passes them to the defect-check helpers. Throughout, the buffer is named blEffeciveH and the thresholds are named iOpenGrayThrehold and iShortGrayThrehold.

Nothing is broken at runtime. The problem is only the misspelled names. Anyone searching for "Effective" or "Threshold" misses these variables. The surrounding comments already use the correct words, such as "threshold", so the names and the prose disagree. Both names are plain locals, so correcting them affects only this method body.

I will rename the buffer to blEffectiveH and the two thresholds to iOpenGrayThreshold and iShortGrayThreshold. I am keeping everything else in each name, including the H suffix on the buffer, even though the vertical pass uses it too. Renaming the buffer to something direction-neutral, or giving the vertical pass its own buffer, would change more than the spelling and would add allocation or review burden. That belongs in a separate piece of work. I am also leaving the helper calls, such as OpenDefectCheckHOri and OpenExtDefectCheckV, and their parameter lists unchanged. The only difference at those call sites is the name of the threshold argument inside the byte cast.

The main risk is missing an occurrence. The buffer is written in many places: the three early-exit checks and the two gray-line failures in each pass, the final "true" assignment in each pass, and the reads in the averaging loop and the defect loop of both passes. Each pass declares its thresholds once, defaults them to 255, assigns and clamps them, and casts them at two helper calls. The thresholds are declared separately in the horizontal and vertical blocks, so both declarations need renaming along with every use in each scope. A partial rename would not compile, so the compiler will catch any half-done edit. I will still search the file for the old spellings afterwards to make sure none remain in comments or elsewhere.

Nothing outside the method should need to change, because none of these names are fields, parameters or public members. It is worth a quick search of the rest of the project for "Effecive" and "Threhold" in case other methods carry the same misspelling. If they do, that is a separate decision and I will leave them alone here.

A test should confirm that behaviour is identical. Running both passes over a fixed set of inspection images, before and after the rename, should give the same defect points, with the same coordinates and counts for open and short defects. It should also cover cases where bOpenCheck or bShortCheck is off, so the default 255 thresholds are kept but not used. Beyond a clean build and this comparison, the rename needs no new test logic.